When a dynamic bundle that the remote manifest marks as changed fails to download, the updated manifest is saved locally anyway. At the next start the local copy already matches the remote, so the bundle no longer looks outdated and its stale bytes stay in place. A failed bundle should be fetched again at the next start.

Today, once the manifest comparison fills dynamicBundlesToDownload, the code writes the new manifest text to localManifestPath right away with WriteBytesToFileCo, before any bundle download has finished. The local manifest then records the new hashes whatever happens next. If one download fails, the following boot compares against a manifest that already claims the new hash, finds nothing to do, and keeps the old file. The fix is to delay the write until every outdated bundle has come down. I build the write coroutine when the list is non-empty, keep it in a field, and start it from the download success callback. There, when dynamicBundlesToDownload.Remove(bundle.Key) succeeds and the list becomes empty, I start the stored coroutine. Because a failure never removes its key, the count never reaches zero and the old manifest stays on disk.

Checking that Remove returns true matters. It stops bundles outside the list from starting the write, and it stops a bundle that succeeds twice from starting it again. I still need to look at how the list is cleared or reused between checks so that a stale stored coroutine never runs. The test should age one bundle's hash in the local manifest and make that bundle fail during one boot. On the next boot with the server healthy, it should confirm the file content has been replaced.